The hand evaluator's rank-info record uses opaque three-letter field names such as aot, aou, apb, apc and ape. Nobody can tell from the code which field holds the hand score, the top or bottom rank of a made hand, the flush suit, or the flush-draw flags and their out ranks. The doc comments have to explain the names, and they are easy to misread. I want these fields to carry descriptive names everywhere they are used, with no change at all to how hands are scored, which draws are found, or what text the odds display shows.

Today the straight-flush, straight-flush-draw, four-of-a-kind and full-house checks all write their results into a RANK_INFO passed by ref. The fields involved are aot, aou, aov and aow for made hands, and apb, apc, apd, ape and apf for draws. Only the comments say what they mean. aot is the score the function returns: 1 for a royal flush, 15 minus the top rank for a straight flush, 25 minus the rank for quads, 38 minus the trips rank for a full house. aou and aov are the top and bottom ranks of the made hand, and aow is the flush suit. In the draw check, apc is the open-ended draw flag (4, or 3 for a three-card run), apb is the inside draw flag, ape and apf are the out ranks, and apd is the suit of the draw.

The need is readability. The logic is fine. The doc comment on CheckStraightFlushDraw has to spell out "apc to 4 … apb to 4 … ape and apf mark the ranks", which shows the names carry no information. So I am going to rename the fields where this file fixes their meaning: handValue, topRank, bottomRank, flushSuit, openStraightFlushDraw, insideStraightFlushDraw, outRank, secondOutRank and drawSuit. The same rename covers the others the struct defines nearby, whose meaning shows in the code around them: bestRanks for the five-slot array, and expectedValue, insideStraightDraw, openStraightDraw, flushDraw and holdsKing. Fields whose role I cannot pin down, such as aoo, aop, aor, aos, aph, api and apj, keep their names for now. A wrong name would be worse than an opaque one.

I could leave the fields alone and only improve the comments, or wrap them in properties. Comments don't help at the many call sites, and properties would add a layer over a struct that is copied field by field and passed by ref. Renaming the fields in place keeps the layout and every by-ref call the same. The work is purely mechanical.

The delicate part is keeping behavior identical, quirks included. The break inside the four-card draw branches still leaves only the rank loop, so later suits can overwrite the result. secondOutRank is still left untouched when i is 14. The three-card run still sets openStraightFlushDraw to 3 only when neither four-card flag is set. The two-plus-two gap search still runs only when no four-card draw was found. The comments need rewording to use the new names, and should say nothing new. In the high-card helper, secondOutRank and drawSuit are also set from held aces and face cards, which doesn't match these names well. That use still needs a look, but changing it is outside a rename.

Every reader and writer of these fields has to move together. That means the struct definition, the reset block in findRank, the best-five fill, the field-by-field copy into bestInfo, and the odds text that picks a message from the inside or open flush-draw flag. The fields are internal, so the compiler will catch any site I miss inside the assembly. I should still search for string-based access or serialization, though there probably is none.

A test should pin down the returned scores and the draw fields for fixed hands: royal flush 1, king-high straight flush 2, five-high straight flush 10, four aces 11, four twos 23, aces full 24, twos full 36. It should also cover an open and an inside straight-flush draw, checking the flag values, the out ranks and the draw suit. It should check that the odds text for an unfinished hand with a flush draw is the same before and after.